When a payment is recorded on the liquidation screen with the credit voucher type, nothing asks which vouchers are being used. No voucher gets redeemed, and any change is not issued as a new voucher. Paying with credit vouchers should pick the vouchers, use them up, and turn leftover change into a printed new voucher.

Today the save path in frmLiquidacaoCadastro checks the payment date and then goes straight to building lReg with IDTerminal and the other fields. The voucher payment type is treated like any other type, so there is no link between the payment and real ValeTroco records. The voucher-selection dialog frmValeTroco already exists and can be tied to a key through pbGuidNotaRetorno. I will compare Val(cmbTipo.Text) with the configured TIPOBAIXAVALECREDITO entry read through BuscaEntradaPadraoSQLite, using "**" as the null fallback so an unset entry probably never matches. When the type matches, I open frmValeTroco keyed on the terminal's ChaveRegistro. If the dialog is not confirmed with OK, I abort the save.

The actual redemption and the change voucher probably belong in Gravacao and in the liquidation step, and I still need to check those. A test should do the following:
- Pay 20,00 on an instalment left at 15,00, using voucher 5001.
- Expect 5,00 as change.
- Check that ValorUtilizado on voucher 5001 is 15.
- Check that a new 5,00 voucher exists, referencing 5001.
- Check that a PDF is spooled.